The virus-scan result for attachments is read from the wrong response fields. Newer V30446 responses report blocking through content_blocked, while older responses use av_scanned and av_infected. Each version should report its infected status correctly, so blocked or infected files are flagged properly.

Today the switch on AttachmentInfoVersion reads the info message correctly: content_blocked_message for V30446 and av_info for the default case. The infected flag, however, comes from the other version's fields. V30446 checks av_scanned and then av_infected, and the default branch reads content_blocked. So each version checks fields that probably do not exist in its response, and av_infected ends up null or wrong. The fix is to swap only the av_infected expressions, so each one sits with the message field of the same schema.

The existing comment explains the conditional form: av_scanned is missing when the upload goes to storage. It belongs with the av_scanned logic, so it moves to the default branch. There, null still means "not scanned" rather than "clean". In V30446, ParseBool on content_blocked can probably also give null if the field is absent, which seems acceptable. A separate request's ContentType also needs to change from application/json to application/octet-stream. Tests should parse a sample of each version and check av_infected: true, false, and null when av_scanned is absent.